The string helpers throw instead of degrading gracefully on ordinary input. Left and Mid crash when asked for more characters than remain. GetAssignValByIndex misbehaves when the requested index is past the last entry. The Int32 variant mishandles values like "1.5". Return what is available, empty, or zero instead, and cover these cases in tests.

Right now Left calls Substring(0, len) and Mid calls Substring(a - 1, b) with no clamp, so Left("ABCDEF", 10) or Mid("ABCDEF", 5, 3) throws instead of returning the tail. I'll clamp the length with Math.Min against what remains. I won't add an early guard that returns empty, because callers expect the available characters. After its search loop, GetAssignValByIndex probably keeps going with whatever position it last found even when fewer than index entries exist, so index 3 on a two-entry string doesn't give empty. Adding a q < index check right after the loop fixes that.

GetAssignValByIndex_Int32 gates on strIsNumber and then calls Convert.ToInt32. I'll use Int32.TryParse instead, so "1.5" and out-of-range text return 0 instead of risking an exception. While in the file, I'll also clamp the integer-range getter and parse decimals with NumberStyles.Float. The tests pin down Left clamping to "ABCDEF", Mid returning "EF", the Int32 variant returning 0 for "1.5", and index 3 returning "".